The exam-by-course page is still wired to a compiled XAML definition through its generated constructor and compile attribute, even though its layout is now built in code. Each course's exam list should render from a single reusable item template, matching the sibling month and video pages.

Right now ExamCource carries the XamlCompilation attribute and a constructor that only calls InitializeComponent. That ties the class to generated XAML, while the real UI comes from CreateCourseView. Inside that builder, the exams layout binds ItemsSource to "Exams", so an empty collection leaves an empty details area. Each item template is made with new DataTemplate(CreateExamView), which passes a view factory. I want to drop the attribute and the XAML-only constructor. The page should probably be set up from the code-built path elsewhere in the partial class, and I still need to confirm a constructor exists there. Once InitializeComponent is gone, anything that relied on it must be checked.

For the template, I'd rather have one method, CreateExamTemplate, that returns the DataTemplate itself, and pass that to BindableLayout.SetItemTemplate. That follows what VedioMonth now does with CreateLectureTemplate. It also keeps template construction in one place instead of wrapping a view factory at each call site, and the comment naming the builder has to change with it. A test should check three things: the page builds without XAML, each exam in Exams gets one item view, and an empty or null Exams shows no rows.